In the Oracle-backed document manager, documents whose content is held by an external storage plugin are not handled. Their row records a plugin name and an external path, but downloading such a document still reads content from the database, where it does not live. Deleting one removes only the row and leaves the content orphaned in the plugin's store. Download should return the content from the plugin that holds it. Delete should remove it from that plugin before removing the row. Any plugin failure should stop the operation with a clear logged error rather than failing silently.

Right now the delete method in DocumentManagerOracle just calls _documentInfoRepository.DeleteAsync(containerId). The download method returns whatever _documentContentStreamAdapter.Read(containerId) produces. Neither looks at the row first. So a row that carries a PluginName and an ExternalPath is treated like one whose content sits in Oracle. The read hands back nothing useful, and the delete drops the only record of where the external content lives.

My fix is to load the row with _documentInfoRepository.GetAsync(containerId) at the start of both methods. When PluginName is not null or whitespace, I route through the plugin. For download I call Get on the external path and wrap the returned Raw bytes in a MemoryStream. For delete I call Delete on the path before deleting the row. Deleting externally first matters: if the plugin call fails, I throw and the row survives, so nothing is orphaned and the delete can be retried. I could instead let the stream adapter learn about plugins, but that would push plugin lookup into a layer that only knows the Oracle content stream. I also factor plugin resolution into a small GetStoragePlugin helper. It uses _documentStoragePluginProvider.GetPluginOrDefault, and if that returns null it logs and throws InvalidOperationException, so a missing plugin gets one clear message in both paths.

Edge cases. If GetAsync returns null, the null-conditional check makes me fall through to the existing behavior, so rows without a plugin are unaffected. I assume ExternalPath is set whenever PluginName is. That probably deserves a look at how rows get written. A failed result from Get or Delete becomes a logged InvalidOperationException that includes the path, the plugin name and result.Error. I need a using for NortaVio.Archive.Plugins.Design.Interfaces to get IDocumentStoragePlugin. I should also confirm that _documentStoragePluginProvider is actually available in this class.

Tests should check these cases:
- A plugin-backed download returns the plugin's bytes and never touches the stream adapter.
- A plugin-backed delete calls the plugin's Delete before the repository's delete.
- A failing plugin Delete throws and leaves the row in place.
- An unknown plugin name throws.
- A row without a plugin behaves exactly as it does today.